The SKU request message built by generateTrnReqMsgWithSKU has no separator between the "NA" placeholder and the first product entry. The result reads "NAP1#…" instead of "NA|P1#…", so the product segment cannot be parsed. The product data needs to be its own pipe-delimited field.

The SKU request builder appends the shipping, tax and gross amounts, each after a pipe, and then appends "|NA". After that it loops over reqMsgDTO.ProductDTOS and writes each product as code#manufacturer#quantity#rate#total followed by "~". Nothing separates "NA" from the first product, so the two run together into one field. The fix I want is the smallest one: end the fixed part with "|NA|" so the product list becomes its own field. I am not putting a pipe inside the loop, because that would put a separator between every product. The "~" already separates products from each other.

The existing test asserts the old joined output, "|NAP1#Maker#2#50#100~". It has to change to expect "|NA|P1#Maker#2#50#100~" after decryption. Because the check is EndsWith, the test pins the boundary between the NA placeholder and the product list, plus the format of one product. The earlier assertions in the same test stay as they are, including the one for "Product details are missing." when no products are set.